The meter reader code popup does not respect the kind of codes it is opened for. Opened for sewer, it should list only sewer reader codes and delete the chosen one for good, and opened from the stormwater reading screen it should show only storm codes.

As I understand it, MeterReaderCodePopUpApplet takes a kind argument such as Sewer, but probably does not use it consistently. The listing, the delete in OnDeleteMeterReaderCode, or both may run against the whole code set instead of one kind. ManageSTMTReadingApplet's OnOpenMeterReaderCode may also open the popup without passing the storm kind. The listing query, the delete path and the caller all still need a look. The cleanest fix is to carry the kind through every step: the query that fills sGrid, the row lookup and delete, and the argument the reading applet passes. Filtering only on display would not do, because a row index could then point to a code of another kind.

The test I will write opens the Sewer popup and first confirms that row 1 is SV, "Sewer survey crew". It deletes that row, closes, and reopens. The grid should then hold exactly one row, RC1. The delete has to persist, and no code of another kind may show up. Next it opens ManageSTMTReadingApplet for 404 and calls OnOpenMeterReaderCode. The output should end with the two storm codes, ST and SP, in that order. That pins the kind coming from the caller as well as the filtering inside the popup.